The empty marker structs in the `std` namespace are listed in a jumbled order. Descriptive names such as the Dictionary, TextMap, TypeSet, IntString and StringSet families sit scattered among short, unclear names like `kk`, `kp` or `lw`. Related declarations end up far apart, so it is hard to check whether a type is already declared, to spot duplicates, or to add a new one without making things worse. I'd like the list in one consistent alphabetical order, with each family grouped together. Behaviour must not change: the same types, with the same nested members, must all stay declared.

The `std` namespace currently declares a flat run of empty internal structs. A few of them have nested members: `locale` holds `facet`, `id` and `_Locimp`, `pq` holds the `_Initfl` enum with `_Openfl`, and several tree types hold a `_Node`. The order follows no visible rule. `BreakPointAllocator` sits between `ht` and `hx`. `String` comes right after `bj`. The Dictionary types are split across three places, one near `km`, one near `ly` and the rest after `nothrow_t`. The TypeSet and TextMap families are mixed together around `pq` and `rc`. Nothing groups the related declarations, so reading the list to see what exists is slow.

The reason for the change is maintainability, not behaviour. In C#, the order of type declarations inside a namespace has no effect on name resolution. Every use elsewhere refers to these structs by name, so moving them around should compile to the same set of types. The only thing that might notice the order is code that enumerates types through reflection and relies on metadata order. I think that is unlikely for placeholder structs like these, but it is worth a quick search before I assume it.

I plan a single case-insensitive alphabetical order that ignores leading underscores. That keeps `_Container_base0` after `codecvt_base`, `_Fac_tidy_reg_t` after `exception`, `_Int_iterator_tag` just before the `Int…` family, and `_Nonscalar_ptr_iterator_tag` after the `MetadataDecl…` pair. The short names like `bj`, `kk` and `lw` then fall into place on their own, and each descriptive family becomes one contiguous block: Dictionary…, IntClass…/IntString…, MetadataDecl…, String…, TextMap…, TypeSet…. I considered two other options. One is to split the descriptive names into their own section, away from the short names. The other is to order them by container kind (map, set, vector). Both need a rule that a future contributor has to learn. Plain alphabetical order is the one rule anyone can apply when adding a line.

For edge cases, I have to move the nested declarations with their parents unchanged. That means `DictionaryTree`, `IntStringTree`, `StringSetTree`, `TextMapTree`, `TypeSetTree` and `lw` each keep their `_Node`, `locale` keeps its three members, and `pq` keeps `_Initfl`. Mixed case needs care: `BreakPointAllocator` belongs between `bj` and `co`, and `String` between `rc` and `StringSet`, not at the top. I also need to be sure nothing gets dropped or doubled along the way. The same names must appear exactly once both before and after the move. The `namespace g` block that follows stays as it is.

No other file should need to change, because only the order within this namespace moves. The accessibility stays `internal` and all type names stay the same. Callers elsewhere in the project keep resolving the same types.

For testing, the key check is that the project builds and that the set of types under `std` is identical before and after. Comparing the reflected type names, including nested ones like `DictionaryTree+_Node` and `pq+_Initfl`, would pin that down. If the ordering should stay enforced, a simple check that the top-level names are sorted by the same rule would stop the list from drifting again.